The routine that reads legacy ladder-logic text into rung and contact objects is hard to follow. Its local variables have names like `out0`, `str`, `flag`, `addresses1`/`result1` and `addresses2`/`result2`, which say nothing about what they hold. Anyone reviewing or extending the parser has to trace every read to learn what each value means. I want each of these locals renamed after what it actually holds, in both the rung loop and the line-reading helper. The parsed output must stay exactly the same.

The parser walks `ladderCode` with a shared `lineCount` cursor. For each rung it first tries to parse the contact count, then reads the level count, rung number and comment. After that it reads a token, and it keeps reading contact blocks until that token equals "rungEnd", compared case-insensitively. Each contact block is a fixed run of fields. One field is a legacy TRUE/FALSE value that turns NO/NC contacts into "FIRST SCAN". Compare and move contacts have their operands re-parsed so that timer and counter references become `TMR:n.AC`-style addresses, or `.PR` for a move destination. `SuperLogicRead` returns the next field. It stitches together quoted fields that span several lines, and it signals end of data by setting the cursor to -1 and returning null.

None of that is wrong. The trouble is that the locals carry no meaning. `out0` is the contact count. `str` in the loop is always the separator token that decides whether another contact follows or the rung ends. `flag` is the first-scan indicator. The numbered `addresses`/`result` pairs hold the split address and file type for the compare case and the move case. The existing comments already explain these meanings, so the names should carry them too. I'll use `contactCount`, `marker`, `firstScan`, `compareAddress`/`compareFileType` and `moveAddress`/`moveFileType`. In `SuperLogicRead`, `str` becomes `field`, since it is the field being assembled and returned.

The compare and move locals need distinct names, not one shared pair. Both are declared inside sections of the same `switch`, and C# gives all switch sections a single declaration space. Reusing one name in both cases would not compile, which is probably why the numbered suffixes exist at all. Prefixing each pair with its case keeps the names apart and says which contact kind they serve. I'm keeping the separate `out` declarations rather than switching to inline `out var`. That keeps the edit a pure rename and leaves the scoping and evaluation order untouched.

Nothing outside these two methods should need to change. All the renamed identifiers are locals. The public members of `XMLRung` and `XMLContact` keep their names, and so do `FileManager.SuperLogicRead`'s signature and the calls into `ObroVel.Compiler.Instance.ParsePrimitiveAddress`. I have to rename every occurrence of `str`: the first read before the contact loop, the loop condition, the read at the end of a successful contact, and the do-while recovery in the catch block. Missing one would either fail to compile or, worse, leave a stale variable in play. The string literals "rungEnd", "RungEnd", "NewContact", "TRUE" and "FIRST SCAN" stay exactly as they are, along with the case-insensitive compare flags.

The main risk in a rename is accidentally changing which value feeds which expression. The compare case reuses one array for both `Arg1` and `Arg2`, and the move case reuses one for `Source` and `Destination`. Each case must still write `.AC` and `.PR` to the same targets as before. In `SuperLogicRead`, the quote-stripping loop and the trailing-quote removal must operate on the same variable that is returned.

Because behavior should be identical, a test should parse a representative ladder text and check the resulting rungs field by field. That text should have a rung with a NO contact whose first-scan value is TRUE, so its Source becomes "FIRST SCAN". It should have a compare contact with a TMR operand rewritten to `.AC`, and a move into a CNT destination rewritten to `.PR`. It should also include a quoted comment spanning two lines and a malformed contact that exercises the NewContact recovery. The output should match what the current code produces for the same input.